When the effluent stock lookup finds no matching row, or the value comes back as a database null, the estimated-production query crashes instead of completing. A missing or empty estimate should make the method return null, so callers get "no result" and no comparison is made, rather than an exception.

Right now the code runs the scalar query filtered by domain and effluentStockId, converts the result with ToString, and parses it using decimal.Parse with CultureInfo.CurrentCulture. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException, as the existing comment already says. A row whose column is NULL comes back as DBNull.Value. Its ToString is an empty string, so decimal.Parse fails with a FormatException. Both cases mean "no estimate", and neither should stop the whole operation.

I will store the scalar in a local, check it against both null and DBNull.Value, and return null early. The enclosing method probably has a nullable return type already, since the change relies on that. Its callers still need a look to be sure they handle null. I will also update the comment so it no longer says ToString throws. Culture-based parsing stays as it is. Tests should cover a missing stock id, a NULL estimate column, and a normal value that still parses.